Straight hex files are written with whatever line terminator the writer defaults to, so files saved on Windows are not pinned to a particular line ending. Straight hex output should always separate its lines with CR LF, with no break after the last line, so the saved files come out the same every time.

SaveStraightHex opens a StreamWriter with ASCII encoding and writes DatabufferByteCount bytes as lines of BytesPerLine hex digit pairs. Before every line except the first it calls writer.WriteLine(), so the last line has no break. WriteLine emits the writer's NewLine, which by default is Environment.NewLine. That makes the separator depend on the runtime platform rather than on the format. The doc comment also never says which separator is used.

The smallest fix is to set writer.NewLine to vbCrLf right after the writer is created and keep the existing loop. Hard-coding vbCrLf inside each WriteLine call would also work, but it is noisier and easy to miss in a later edit. The "no trailing break" rule stays as it is, and an empty buffer still gives an empty file. I will update the summary to state CR LF. A test should read a saved multi-line file back and check that the lines are separated by CR LF, that there is no trailing break, and that the file still round-trips and is detected as StraightHex.